The breakwater form tests only check that a failed Run shows "Error in input data. Try again." They never check that an Add clicked right after a failed Run is refused with "You did not calculate the last input data." That gap lets the form save stale results unnoticed. Extend the tests to cover this for both the Run/Add pair and the Run2/Add2 pair.

Today three form tests each empty one input box and assert that the single message from clicking Run is the input-data error. Nothing follows up with Add. The catch is that the forms keep their Run and Add counters in state that outlives a test, probably static like contador_guardar. So whether Add is accepted or refused depends on what earlier tests clicked. A plain "empty the box, click Run, click Add" would be flaky.

I want one helper in the shared window helpers class that every form test can call. First it clicks Add until a response contains "You did not calculate", capped at 100 tries so a form that never refuses cannot hang the suite. Then it empties the named TextBox, clicks Run, clicks Add, and returns both sets of messages joined together. Callers pass the button and box names, so the same helper serves button_Calcular/button_GUARDAR and button_Calcular2/button_Guardar2. The tests should assert the exact two-message sequence, trimmed. They also need to fill in valid inputs and do a good Run before trying the second pair.